Several problems in the QCN comparison page. Comparing two QCN files that share a file name, even from different folders, gives wrong results. Items that have the same NV id but a different index in each file stop the comparison from making progress. Variant items stored under a non-default subscription find no data. Closing the page before its settings have loaded can throw. After "show diff items only" is unchecked, the search button stays disabled. I want the comparison to be correct and complete in all these cases, and the page to close cleanly.

The compare flow calls GenerateNVSourceFile for each QCN with the same output directory. Each call fills a ref with the path of the XML it wrote. I expect that path comes from the QCN's file name. If both QCNs have the same name, for example the same file taken from two folders, the second call probably writes over the first XML, and both sides of the comparison then read the same content. The fix I choose is narrow. After the first XML is generated, and only when the two QCN names match case-insensitively and the file exists, I copy it to a "_1.xml" name in the output directory and point xmlsrc1 at the copy. The second generation can then overwrite the original without harm. I keep the existing naming for the normal case so other code that expects those paths is not affected. I still need to check what GetFileName returns, in particular whether it keeps the extension, so that the copy name comes out as expected.

The merge of the two NvItem arrays walks i and j together. It handles three cases: same id and same index, id lower on side 1, and id higher on side 1. An equal id with a different index matches none of them, so neither index moves and the loop probably spins. The lists appear to be sorted by id and then by index, so the right fix is to extend that ordering. A lower index on an equal id counts as "only in QCN1". Every remaining case becomes the plain else branch, "only in QCN2". I could have added a fourth explicit branch, but the unconditional else means every pass advances one side. I also update the comment above it, which currently describes the stall.

For variant items, both places that build nvItemList call AddVariantNVDef. That call does not set subscriptionid on the entries it appends. The later findNvItemData lookup keys on id, index and subscriptionid, so any source item with a non-default subscription is not found. I record the list count before the call and then stamp the source subscriptionid on every entry added after that point. This works however many entries the variant expands into, and it avoids changing AddVariantNVDef's signature or its other callers. The comment near the lookup needs the same correction.

Dispose calls SaveSettings unconditionally. If the page is closed before m_Setting has been assigned, that call fails. I only save when m_Setting is not null, and I ignore IOException during save. A save that fails at close time should not turn disposal into a crash, and other exception types still surface. Unchecking m_chShowDiffItemOnly re-enables m_txtRFIDs but not m_bnSearch, so I enable the search button there too.

For edge cases: matching names that differ only in case should still trigger the copy, because the comparison is OrdinalIgnoreCase. If an earlier copy already exists, it is overwritten. A variant that adds no entries leaves the loop empty. When one array runs out, the existing tail handling still applies, since I leave the bounds check unchanged.

Tests should cover the following. Two QCNs with the same file name but different content should report real differences. Items that share an id but have different indexes in each file should finish comparing, with each reported as missing from the other side. A variant NV item on a non-default subscription should resolve its data. Disposing the page before settings load should not throw. Toggling the diff-only checkbox off should enable search.